Saving a clinical pathway patient-doctor list treats "unchanged" differently from the other pathway save methods. It should skip untouched rows and mark every row unchanged after a save, using the same state the rest of the pathway code uses, so repeat saves send nothing.

Right now the patient-doctor save builds `saveList` from rows whose `EditState` is not `EntityState.None`. After `Rule.Save` it sets every row to `None`. The other pathway facades filter and reset on the unchanged member, which is now spelled `UnChanged` throughout. So this method is probably keyed to a different state. Untouched rows may get sent to `CPPatientsdoctorRules`, and the reset may not leave rows in the state that every other caller treats as clean. Both the filter and the reset have to move to `UnChanged` together. If only one moves, rows reset after a save will not match the filter, and the next save resends them.

The `DeleteList` handling stays as it is. It is shared by reference with `saveList` and cleared only after the save. Any remaining uses of `None` or the old `Unchanged` spelling elsewhere still need a look. A test should check three things. A list with two edited rows out of several sends only those two. An immediate second `Save` sends nothing. Pending deletions still go through when no row is edited.